The program doesn't know which vessel is each body's station. Stations are needed so that monthly income and upgrades can be paid per body. The wanted behaviour is to find one station vessel for each body and record its id in the saved program so it survives across sessions.

The class already holds a static stations array of Vessel and an isStation test. SpaceProgram has a per-body string array, stations, indexed by flightGlobalsIndex. Nothing ties the two together. The monthly routine pays each station by upgrade level, so it needs to know which vessel a body's station is. I'll rebuild the static array sized to FlightGlobals.Bodies.Count. Then I walk FlightGlobals.Vessels and keep the first vessel per mainBody.flightGlobalsIndex for which isStation holds, so iteration order breaks ties. After that I copy each entry's id as a string into program.stations, or null where the body has none. I store ids rather than Vessel references because the program is saved to disk.

Edge cases: a body with no qualifying vessel must end up null, which also clears a stale id left from an earlier pass. Bodies with several candidates keep only the first. I still need to check where this gets called, probably on load and before the monthly routine. A test should pin down first-wins ordering and null for empty bodies.